The craft menu shows stale cost and durability displays when you switch tabs. If one tab hides the second or third cost slot because that tool or item needs only one resource, the slot stays hidden on later tabs that do need it. This happens for tool craft costs, upgrade costs, repair costs and item costs. A tool already at level 5 also doesn't show its durability bar, or shows values left over from another tool. Players need correct costs and durability to decide what to craft, upgrade or repair, so every tab must reflect its own data whatever tab came before.

Each tab handler fills the cost displays the same way. Slot 0 always gets the first resource's value, since the comment says the cost array has at least one entry. Slots 1 and 2 get text only when the array is long enough and the value is non-zero. Otherwise the slot is switched off with SetActive(false). Nothing ever switches a slot back on. Once any tab hides Cost2, Upgrade1, Repair2, ItemCost1 and so on, those slots stay hidden for the rest of the menu's life. The true branch then writes fresh text into an invisible object. The same pattern repeats for ToolCost, ToolUpgrade, ToolRepair (in both the upgradeable and the level-5 branches) and ItemCost.

The cause is that the display relies on state left over from earlier selections instead of setting its state fully. The fix is to make each true branch call SetActive(true) alongside the text assignment. Each slot then ends up visible or hidden based only on the current cost array. I considered collapsing each pair into a single SetActive(condition) call with the text write guarded separately, or activating every slot at the top of the handler before filtering. Both work. But the existing if/else shape already carries the bounds check that protects the index, so adding one line inside each true branch changes the least and keeps all the branches parallel. Slot 0 needs nothing, because it is never hidden.

The level-5 branch has a related gap. The upgradeable branch appears to handle the durability slider `dure`. The final else branch, for a maxed-out tool, sets up the repair button and costs but never touches `dure`. I'll have it activate the slider and set maxValue from the tool's MaxDurability and value from its Durability. This follows the same principle: whatever an earlier tab did to the slider, this tab sets it explicitly. I should check where `dure` is hidden, probably in the branch for a tool the player doesn't own, to confirm that the level-5 case was the only path left without it.

For edge cases: a cost array shorter than three must still skip the index, and the length checks stay in place for that. A zero value in the middle of the array hides that slot even if a later entry is non-zero. That behaviour doesn't change. The repair block's early path, which hides the repair button when the repair cost isn't usable, sits before the slot handling, and I'm not changing it.

Outside this file, I want the test host's status readout to report the craft menu when it is open. It should show the tool name, the durability as value over max, every cost slot with hidden ones marked, the item name and which buttons are present. That makes this kind of stale-visibility bug obvious in logs.

The test should hit the hide-then-reshow sequence directly. With plenty of wood, stone and iron, opening craft, tapping the hammer tab and then the sword tab should leave Cost2 active and reading "5". With the bow at level 5 and durability 30, the bow tab should show the ToolDurability slider at 30. After tapping repair, the bow's durability should be 50 and the repair button should be gone. Going from the plank tab to the arrow tab should leave ItemCost1 active.